Test helpers locate checked-in stub files by walking up from the program's base directory, and each helper does this in its own way. The NTP start script lookup and the receipt server fixture each carry a copy. This lookup should live in one place so the stubs are found the same way everywhere.

Right now the NTP starter in Scene loops from AppContext.BaseDirectory up through each parent. In each one it checks for stubs/Ntp/start.sh, runs it through bash and waits for it to exit, then returns. If no folder holds the script, nothing runs. ReceiptServerFixture does a similar walk of its own with Path.GetDirectoryName. Its loop has no null check, so if receipt_server.py is missing, Path.GetDirectoryName returns null at the root and Path.Combine throws ArgumentNullException. I plan to add a public Scene.repo_file(params string[] parts) that walks parents the same way and returns the first full path that exists, or null.

The NTP code then becomes a null check on repo_file("stubs","Ntp","start.sh") and keeps the same single bash run. s_ntp_started is still set first, so a missing script doesn't lead to repeated searches. The receipt fixture passes the result straight to python3. A missing file there now gives a failed server start rather than an exception, which is probably acceptable. A test should check that repo_file finds an existing stub path and returns null for a name that doesn't exist.